The threaded virtual collection view manager still lives under the old GalreRex namespaces, while the mail code that derives from it is already under OfficeSuite. The base class and everything it imports should sit under OfficeSuite too, so the two resolve together and build consistently.

ThreadedVirtualCollectionViewManager<TEntity> is declared in GalreRex.Organizer.Wpf.DataVirtualization. It imports GalreRex.Framework and the GalreRex.Organizer Common.Interfaces, Core, Core.Data, Core.Threading and Wpf.Core namespaces. MailThreadsVirtualCollectionViewManager derives from it from OfficeSuite.Mail.Wpf.DataVirtualization and already imports OfficeSuite.Framework. ThreadedSortedVirtualCollectionView is moving to OfficeSuite.Organizer.Wpf.DataVirtualization at the same time. So this file has to follow: the namespace declaration and each using become their OfficeSuite equivalents, and the class body stays as it is. A type-forward or alias would leave two names for one thing, so I rename outright.

Other files in the rename also change members the mail manager uses. VirtualItem's constructor now takes uniqueId, and Position now has LastChild and MiddleChild, so the whole set has to land together. The test is simply that the solution compiles and that the threaded mail list still groups and expands threads as before. I still need to search for leftover GalreRex references, including XAML xmlns mappings, which probably exist.